When picking ramps for formwork in the Encofra ramp view, ramps that sit in a linked Revit model cannot be selected. Clicking the link only yields the link instance, not the ramp inside it. Users need to be able to pick ramps from linked models too.

Right now the view calls PickObjects with element picking, using RampaSelectionFilter and the Encofra_Pick_Rampas prompt. With that object type Revit hands back a reference to the RevitLinkInstance itself when the user clicks inside a link, so linked ramps never become usable references. The filter is built from _document, and it probably lets link instances through, or this result would never appear. That still needs a look, along with whether it accepts linked elements during a LinkedElement pick.

I'd rather not replace the first pick with a LinkedElement pick, because that drops host-document ramps. Instead, when any returned reference resolves to a RevitLinkInstance, I run a second PickObjects with ObjectType.LinkedElement. I then drop the link-instance references and append the linked ones. If the second pick comes back null, I treat it as empty. If the user cancels the second pick, it throws, just like the first one, so the earlier selection stays in place. A test should pin down that a mixed pick keeps host ramps, adds the linked ramps, and contains no link instance.